The SQL Server part of the installer fails silently. If the temp or extract folder path contains spaces, the download and extraction steps break. If the instance service is not running after install, the installer logs an error and then continues anyway. If a helper process throws, it hands back an empty string, so the caller cannot tell a failure from a run that produced no output. Paths with spaces should work, and real failures should stop the flow so the UI can report them instead of carrying on half-installed.

The download step builds the bootstrapper command line by concatenating "/MediaPath=" with TempFolder and no quoting. The extraction step does the same with "/X:" and SqlExtractPath or SqlExpressExtractPath. Any space in those paths splits the argument. I'll wrap each value in double quotes. TempFolder probably ends with a separator, and a trailing backslash right before a closing quote is read by Windows argument parsing as an escaped quote. So for the media path I'll run it through Path.TrimEndingDirectorySeparator before quoting. For the extract paths I'm only adding quotes. I should still check whether they can end in a separator too.

When IsSqlServerRunning(instanceName) is false, the code only logs. The caller then moves on to .NET Hosting and the Obrivia install on top of a SQL Server that isn't working. I'll keep the event log entry and then throw an exception that names the instance, with the message in Spanish to match the other user-facing messages. The orchestrating service in another file already calls InstallSqlServer without a try. I need to make sure the window layer catches this and shows a notification, the way the IIS step now does.

The process-running helper has three problems. First, it reads all of standard output and then all of standard error, one after the other. If the child fills the stderr pipe while we are still blocked on stdout, both sides deadlock. Starting ReadToEndAsync on stderr before the synchronous stdout read avoids that without restructuring the method. The event handlers attached after the reads look pointless, but I'll leave them alone for now. Second, the Process is never disposed, so I'll declare it with using. Its catch block currently logs and returns string.Empty, which hides the failure. Logging and rethrowing keeps the log entry and gives callers a real failure. Every caller of this helper now needs a look, because any that depended on the empty-string fallback will start throwing.

Tests could pin down a few things. First, the argument strings built for a TempFolder with spaces and a trailing separator, which should come out as one quoted value with no trailing backslash. Second, that a service not running after install throws. Third, that an exception inside the helper propagates to the caller instead of coming back as an empty result.